When a cutscene chains several camera pans, every pan after the first starts from the wrong place. It starts from wherever the camera was when the cutscene was assembled, so the view jumps back before panning. Each pan should begin from the camera's actual position at the moment it plays, so that sequential moves flow smoothly.

Right now CutsceneCameraMove records startLoc in its constructor from the map's getScreenRect X and Y. Cutscene objects are probably all built up front, before any of them runs. So every pan captures the camera position from before the scene starts. A second pan then interpolates from that stale point, not from where the first pan left the camera. The snap the user sees is the camera jumping back to that old spot.

The fix is to read the start position at the moment the pan begins. execute() already resets currentFrame to 0, so it is the natural hook, and I'll take startLoc from GlobalWorldMapHandler.getMap() there. endLoc and totalFrames stay in the constructor, since they don't depend on runtime state. I'll also fix the class summary and the constructor comment so they describe the new timing. Something I still need to check is whether anything reads startLoc before execute() runs. If it does, it would now see an unset value.

A test should chain two camera moves and check that the second one's first interpolated frame matches the first one's end point.